The Save File dialog in SequoiaSummary, and the matching dialogs in the other summary, comparator, PMBus and feedback-loop forms, throws when the remembered path has no backslash. Opening the dialog should never fail. It should still start in the remembered folder with the remembered file name filled in.

Right now, when recentlyLoadedExcel is not empty, the code splits it at its last backslash. Everything before that backslash becomes InitialDirectory, and everything after it becomes FileName. The comment above it warns that the path must contain a backslash. Without one, LastIndexOf returns -1 and Substring(0, -1) throws. The same split is copied across many forms, some using recentlyLoadedExcel and some using recentlyLoadedRegMap. So I want one consistent fix applied to all of them, not a guard bolted onto each copy. I'll remove the "must contain a backslash" wording from the comments everywhere.

I could check the index before calling Substring. Instead I'll use IO.Path.GetDirectoryName and IO.Path.GetFileName. They handle a missing separator without throwing: a bare file name gives an empty directory and the name itself. They also accept forward slashes as separators. A test should pin down three cases. A normal path such as "C:\data\regs.csv" should give "C:\data" and "regs.csv". A bare file name should not throw. A root-level path should probably still yield a usable directory and file name.